Many of the small calculation helpers in the FensaLix heat-balance code (ventilation coefficient, solar and internal gains, transmission and ventilation exchanges, shading factor, time constant) are cluttered with throwaway locals. Some are initialised to zero and immediately overwritten, and some share the enclosing method's name (Qsol, Qsol_Mensile, Qint, Fsol_k). This makes short formulas harder to read and check against the standard. Tidy these helpers so each formula reads directly. Every public and private signature, every numeric result and the existing explanatory comments must stay exactly as they are.

Right now most of these helpers declare a local such as out1, tmp or one named after the method, set it to 0, assign the real expression on the next line and return it. Hve_adj sums bvek[i]*Volume[i]*ricambi[i]/3600 into ventVol and then copies ventVol * rhoCpAria into tmp before returning. Qsol and Qsol_Mensile store tmp * giorni[mese-1] * 24 into a local named after the method. Qint, Fsol_k, QHtr, Qtr, QHve, QCtr, QCve and tao all follow the same pattern, and Htradj stores its sum in out1 before returning it. Ha builds out1 = 0 only to return it. Fsh_ob_k copies its three parameters into tmp1..tmp3, replaces each zero with 1 and multiplies them. None of these locals does any work. The ones that reuse the method name are legal C#, but a reader has to stop and work out which one is meant.

My plan is to return the expression directly in each case. In Fsh_ob_k I will overwrite the parameters Fhor, Fov and Ffin themselves, since they are doubles passed by value and the caller never sees the change. In Qsol and Qsol_Mensile I keep tmp, because it still accumulates across the loops. In tao I keep c, because the switch on TipStrut assigns it. The Italian-derived parameter names stay as they are, and so do the comments with worked examples, such as the 100 × 31 × 24 = 74400 note, the QHtr figures and the remark about negative exchange in QCve. Those comments carry real explanation.

I could also switch the one-liners to expression-bodied members, or merge the nearly identical heating and cooling classes, which both hold an ExtraFlusso and a private Qtr. I'm holding back on both. The rest of the file uses block bodies, and changing style halfway through a class makes it less consistent, not more. Merging the classes would change the public surface and go beyond a readability cleanup. The parameter named Fsh_ob_k in Fsol_k still shadows the method of the same name. Renaming it is harmless but touches the documented signature, so I'm leaving it.

On behaviour, each returned expression keeps the same operands in the same order. For example, c / 3600 / (Htradj + Hveadj) and tmp * giorni[mese - 1] * 24 are unchanged, so floating-point results should be bit-for-bit identical. Existing edge behaviour stays the same too. tao still divides by Htradj + Hveadj without a guard. Qint(periodo, tempo, apporti) still indexes tempo[periodo] directly, as its comment warns. Fsh_ob_k still treats an exact 0 as "no shading" and turns it into 1. Ha returning the literal 0 converts implicitly to 0.0.

Because no signature changes, callers should not need to change. Some of these helpers are private and some public, so I'll still search the project for uses to confirm that nothing depended on anything beyond the return value.

Tests should lock in the current numbers so the cleanup can be checked. QHtr(200, Tint, Test, 720, 10) with Tint − Test = 15 should give 2167200. QHve(50, …) with a difference of 15 over 720 should give 540000, and reversing the temperatures should give the negative value. Fsh_ob_k(0, 0.5, 0) should give 0.5, and Fsh_ob_k(0, 0, 0) should give 1. Ha() should be 0. Hve_adj should match a hand-computed sum times 1200. Qint(3, 2.5) should be 7.5. Qsol with a known per-surface sum should scale by giorni[mese-1] * 24.